When a worker completes an assignment, there is no way to record a voucher code the customer presented. The code should be stored with the assignment's settlement data in its normalized form, so that "sommer 24" arrives as "SOMMER24", the same value however it was typed.

The completion test fills in the tools, the break times and the work description, validates the model, and then checks what the server stores in the settlement fields Val2, Val5 and Val8. Nothing there carries a voucher code, and the completion model probably has no place to hold one yet. I want the model to accept a Gutscheincode and write it into Val4. The value should be the canonical code that Gutscheincode already produces, because its normalization drops the separators and upper-cases the letters.

I will not use ToString to serialize the code, since that override is leaving the class. The settlement writer should read the normalized value explicitly. Validation should still return None once a coupon is set. I still need to check what Val4 holds when no coupon is given. The test should enter "sommer 24" and assert that Val4 equals "SOMMER24". Doing so pins down both the normalization and the field the code lands in.